The order, proforma and tax-invoice history buttons in this window, and in the other windows with the same menu, still open the old order history window. They should open the page that now holds these lists, with each code still choosing the same list, so navigation stays consistent.

Today each of the three handlers builds a Pages.OrderHistory with a string code, shows it and closes the current window. The comments say the code picks the list: "10" for orders, "5" for a proforma invoice and "8" for a tax invoice, matching codes in saleInvoiceType. The history lists now live in Pages.StockTransferInwards, which takes the same string code. So I switch each constructor call directly to StockTransferInwards and keep the codes exactly as they are. I could leave OrderHistory as a thin forwarder instead, but the menu handlers are the only callers I need to touch, and a forwarder would keep two names for one screen. The same menu appears in several windows, and all of them need the same switch.

The cash button in those windows moves from CashInHand to CashLedger as well. CashLedger only takes a from/to date pair, so it needs a parameterless constructor that defaults to the first of the current month through today.

One thing stands out in this window: it passes "5" for proforma, while the other windows pass "31". I am not changing that value here, but it deserves its own look. The comments still mention OrderHistory and need wording to match the new page.

I also need to check whether anything else still refers to OrderHistory or CashInHand. A test should confirm that each button opens StockTransferInwards with its existing code, that the current window closes, and that the parameterless CashLedger opens on the current month.